Callers need a short way to show a confirm dialog with only a message and an OK action, without building the full parameter object each time. Purchase prompts also need to tell the player what the item costs before they agree to buy it.

Today the panel helper mostly works through a parameter object. A caller that only wants text and an OK callback still has to pass the boolean as well, and there is no helper that puts a price into the prompt. I'm adding a plain overload that takes the text and the OK action. It forwards to the existing overload that takes content, a boolean and onOk, passing true, which I take to mean a cancel button is shown. I'm also adding a buy-confirm helper. It takes the cost as a config Vector3Int, where x is the good's ALL_TYPE, y is its id and z is the amount. It writes the good's name from CommonUtility.GetName followed by " x" and the amount on a new line under the content, then opens the panel with showCancel set to true.

The key argument names the purchase. For now the helper does not use it, and it is probably meant for a later "don't ask again" option or for analytics. Any call sites that build a cost string by hand should switch to the new helper, and that still needs a look. A test should check that the shown text is the content, then a newline, then the name, " x" and the amount, and that onOk fires only when the player confirms.